Sliding a five item onto a line item should turn every item of the line item's colour on the board into line items, set them all off, clear them, and leave the board refilled with play still going. Today no test covers this case. The scene's multyItems entry for the line look is also wrong.

The test scenes build the multyItems array. Its first slot is currently a Cross4 board item with a null colour. The five-item path probably uses that slot in M_GamePlay.resetFiveMarchExplosionItems and MoveEffectManager as a plain look laid over items it converts, with a Spine animation on the root. A full board item there is the wrong shape, so I replace slot [0] with a bare prefab carrying a MeshRenderer and a SkeletonAnimation. I also comment that [0] is not a real item and that opening a lock drops it as "MultyItems(Clone)". The alternative is keeping a real item in that slot, but that would put extra item logic onto the overlay, so I avoid it.

The test opens level board 3, which has a green line item at (4,0) and a five item at (4,1). It asserts that the upper one really is FiveMarch, then gathers every green item across the 9×9 grid before the swap. After the swap and a ten-second engine run, it checks three things: the five item, the line item and every collected green item have been destroyed; the board is full again; and the game state is still playing. That final check guards against the chain leaving the game stuck.